SaveToXML fails with an IOException whenever the target file already exists, because the final move onto the path cannot overwrite. Saving over an existing file is the normal case, so it should replace the old file instead of failing.

Right now SaveToXML writes the XML to a randomly named file in the temp folder with File.WriteAllText, then calls File.Move from that temp path to the target. On .NET Framework 4.8, File.Move has no overwrite option and throws IOException if the target exists. The summary comment pushes that burden onto callers, but nothing enforces it. Every save over an earlier file therefore fails, and the temp file is left behind. The simplest fix is to check File.Exists on the target after the temp write succeeds and delete it before the move. File.Replace would need a matching volume and a backup-path decision, so for now I'll take the smaller step.

One cost is that there is a brief window between the delete and the move when the target is missing. If the move then throws, for example across volumes, the old file is already gone. So the doc comment needs rewording to drop the caller requirement. A test should save twice to the same path and check that the second save succeeds and the file holds the second content.